EditMapManager is hard to read in several places because locals have throwaway names: single letters such as `b` and `c`, or vague ones like `temp`, `list`, `num` and `point2`. Readers have to scroll back to work out whether `b` is model data or a behaviour, or what `temp` represents. The tree-spawning check also caps trees on the map with a bare number instead of the tree limit the model already defines. That means the two values can drift apart. I want these names to say what they hold and the tree cap to come from the model, with no change to behaviour.

This is a readability pass over the manager. Wherever a variable is named `b`, it holds either a `SOLNOZO.Model.Building` from the map or a `BuildingEditBehaviour` from one of the lists, and only the declared type tells them apart. In the loop that replays `stateOnStart` transitions, `b.GetBuildingData()` appears more than a dozen times. That makes the upgrade, troop-upgrade, build-finished and boost-switch branches harder to scan than they should be. Other names are vague in the same way: `temp` is the click-search point, `point2` is the dragged building's target map position, `list` holds the troops of one type, and `num` counts gem trees.

I name each variable after its role rather than using one generic replacement. In the `stateOnStart` loop the variable becomes `building`. In `PointAtForge` and `GetForgeWithHighestLevel` it becomes `forge`. Taverns use `tavern`, and the selection-clearing loop uses `selected`. The other renames are `searchPoint`, `mapPosition`, `troopsOfType`, `treeCount`, and `chapter` for the chapter parameter. Using one generic name everywhere would fix the single letters, but it would not tell a reader that `forgeBuildings` only yields forges. A role-based name reads better next to `forgeToPoint`.

The only risk with pure renames is a clash with a name already in scope. `FindBuilding` already uses `building` as its loop variable, so its parameter cannot also be called `building`. I call it `buildingData`, which matches what `GetBuildingData()` returns and which it is compared against. In the map-scanning loop the new local `building` sits next to the `buildings` dictionary. The names are different, but I still need to reread each `buildings.Add` and `ContainsKey` call so the dictionary and the element don't get swapped. In the `stateOnStart` loop I also need to confirm that no other local or field named `building` is used inside the method body. If one were, the rename would silently shadow it.

The one change that goes beyond naming is in `TrySpawnTree`. The check `num >= 25` duplicates a limit the model already has as `SOLNOZO.Model.BuildingStats.MAXTREESONMAP`. Referencing that constant means there is only one place to tune the cap. Before relying on it, I need to confirm that its value really is 25. If it differs, this stops being a refactor and changes how many trees can spawn. I also need to check that it is accessible from here as a static member. The comparison stays `>=`, so spawning stops once the count reaches the cap.

Nothing outside the file should need to change. `FindBuilding` is public, but C# callers pass the argument positionally, and renaming a parameter only matters to callers that use named arguments. A quick search for `FindBuilding(b:` or similar will rule that out. `OnEditModeChapterProgress` is probably wired up as an event or callback, and a parameter rename does not affect its signature.

A test should show that behaviour is identical. The best place to check that is the tree cap. With a map holding one fewer renderable gem tree than `MAXTREESONMAP`, `TrySpawnTree` should still try to spawn. With exactly the cap, it should return early. Walls and destroyed trees, which fail `IsRenderable()`, should stay out of the count. Beyond that, a compile and a smoke run of edit mode are enough: drag a building, clear a multi-selection, and resume with a building mid-upgrade. Together these exercise the renamed paths.